File > Save As does nothing useful today, and saving a configuration that has never been named has nowhere to go. A user needs to pick a .wbs file name and folder, get the current working configuration written there, and then see that file treated as the open one: title shown, marked as saved and placed at the top of the recent-file list. The result should be the same kind of file that a normal Save of a named file produces. Choosing an existing file should replace it, and cancelling should leave everything as it was.

The form keeps the working data in gdbTrab, opened on Trab.mdb under gstrAppPathDB. For a file that already has a name, cmdFileSave writes Trab.mdb out as a compacted copy. There is no matching path that first asks for a file name. Save As needs one, and a Save on an untitled file probably needs to reach it too, though I still have to check how the existing save path branches. I am modelling the new routine on cmdFileSave so that both produce the same file. Before compacting, it stamps DataFinal on the first Equipamento row, when there is one, with the current date and time in "d/M/yy hh:mm:ss" form.

The dialog is dlgCommonDialogSave. It starts in gstrAppPath & "Working", is limited to *.wbs with "wbs" as the default extension, and restores the directory afterwards. If the user does not confirm with OK, the routine exits before anything is touched. CompactDatabase refuses to write over an existing file, so the routine deletes the target first when Dir finds it. The dialog has already asked the user about overwriting. Compacting needs the source closed, so gdbTrab is closed, Trab.mdb is compacted to the chosen path, and then Trab.mdb is reopened into gdbTrab.

After a successful write, the routine sets gobjFileStatus.FilePath and FileSaved, shows the file name in stBarTitle, and adds the folder and name to the history through Sub_AddFileHistory. It then clears the changed indicator with Sub_IndicarMudanca(False). Any exception shows the localized message GetStrings(139 + gintLanguage) rather than crashing.

A test should pin down the following:
- Saving under a new name creates a file that opens as a valid configuration.
- Saving onto an existing .wbs replaces that file.
- Cancelling leaves the open file, the title and the history unchanged.
- An empty Equipamento table does not stop the save.
- After the save, the work database is open again and further edits still work.